Several tests call InitCar once and then assume a car set out on lane 1. Sometimes the garage's roll sends no car, and the tests fail at random or pick the wrong car. Tests need a dependable way to get a running car of a chosen kind, so they stop flaking.

Today each test calls CarGarage.carGarage.InitCar(from, direction, 1) and then picks a car. PowerUpTests uses First, which throws if none is running. PauseTests concatenates every list. TrafficTests only asserts afterwards that both cars set out. The enemy test falls back to carLowList[0]. InitCar apparently rolls whether and which car goes out, so a single call can send nothing, and the tests become nondeterministic. I'll add a shared protected static SendCar on GameTest. It takes the list for the car kind, picks a stopped car from it, calls InitCar, and returns that car once its carState is Running. If it isn't running, it rolls again, up to 50 tries, and returns null after that.

Checking the car chosen before the call, not searching afterwards, means the helper returns the car that actually went out. That matters when two cars are sent one after the other in TrafficTests. The Assume wrapper can then become a plain Assert. PowerUpTests' local SendCar keeps its setup and delegates to the new helper. PauseTests and the van test switch to it. The bully test only needs a Front contact, so it can just use carLowList[0].